The compatibility view model has a private helper that checks whether a testee has at least a year of employment, and its name misspells "experience". Please correct the spelling so the code reads properly, without changing behaviour or any public names.

The private static helper hasExpirience takes a TesteeRailroad and returns true when EmploymentDate has a value and that date plus one year is on or before DateTime.Today. The constructor calls it twice, once for testee.Testee and once for Candidate, and ORs the results into CompatibleByExpirience. The only problem is the misspelled name. Because the method is private, renaming it touches just its declaration and those two call sites, and the rest of the project is unaffected.

I am leaving the public property CompatibleByExpirience as it is, even though it carries the same misspelling. It is probably bound from XAML or read elsewhere, so renaming it would need a search across the project and is a separate job. The logic stays exactly the same, including the inclusive one-year boundary and the false result for a missing date. No new test is needed beyond the project still compiling; any existing compatibility tests should pass unchanged.